When a CSV file ends with blank lines, the reader reports that rows remain after the last real row. Callers currently have to catch an end-of-stream exception to tell "only blank lines left" apart from a real row. End-of-rows should be accurate as soon as the last row is read, so enumeration and data-reader loops terminate cleanly without exception handling.

Right now the stream-level row parser, on reaching end of row, calls SkipEndOfRow only once. Trailing blank lines are left unread, so EndOfRows is still false after the final real row. ReadRow then loops over empty EnumerateRowValues results and throws EndOfStreamException when nothing but blanks remains. EnumerateRows catches that and breaks. The data reader's Read catches it too, sets _hasRows to false and returns false. The bug is in the tokenizer, so that is the place to fix it. If the row-end state repeats `while (SkipEndOfRow())`, blank lines are consumed together with the row they follow, and end of stream is visible right away.

Once that is in place, the empty-row retry loop and the throw in ReadRow have no purpose, and neither do both catch blocks. I remove all of them and let callers trust EndOfRows. Leading blank lines before the first row may still need a look, since the skipping only happens after a row. Tests should cover a file with several trailing blank lines. Enumeration should yield exactly the real rows, the data reader's Read should return false afterwards with the correct row count, and no exception should surface.